The inspection-of-books-of-accounts load ignores the family, sub-family, dealer, current dealer, team leader, introducer, relationship and card-group selections. Every matching record comes back whatever the user picks. The leader-type condition also comes out unbalanced when the last selected entry is in the final array slot, and codes containing an apostrophe break the query. When loading fails, the error message often reports the wrong line number or throws while being built. Cleanup can also crash when there is no connection. Selected filters should narrow the results correctly, and failures should be reported cleanly.

The method builds two condition fragments from loLdcommon.gaSubbranchcode. One is lcGhbrsleadertype, the leader-type list. The other is lcGhfilter, chosen by whichever of gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnCurDealerfilter, gnTeamleaderfilter or gnIntroducerfilter is set, falling back to u.IDCARDGROUP. The SQL is assembled from StringTable fragments, and lcGhbrsleadertype is spliced in after entry 66752. lcGhfilter is built and then never used. That explains why the user's selection has no effect.

Appending lcGhfilter is not enough by itself, because its shape is wrong. Each element is a full equality such as u.IDFAMILY='x'. Joining them with commas gives "a='x', b='y'", which is not valid SQL. Equalities have to be joined with " or ". The closing is also fragile. It only happens when the loop finds a following blank entry. If the array is fully populated, the loop reaches the last index and nothing closes. I'll close in both places, on hitting a blank entry and after the final slot. The fragment needs "))" because the opening it pairs with uses two parentheses. I still need to check where lcGhfilter is initialised to confirm it opens with exactly two. The leader-type loop has the same last-slot gap, so it gets a ")" in the matching else branch.

I'm choosing "or" equalities over rewriting the fragment as a single IN list. The column changes with the filter type, and the existing per-branch structure already writes the column name each time. Converting to IN would mean reworking the opening prefix too. Each code value is placed inside single quotes, so it has to pass through the quoting helper. That doubles embedded apostrophes, so a code like O'Brien doesn't end the literal early. I'll apply the helper in every branch, including the card-group fallback.

The catch block currently tests the stack trace for the bare word "line", which can match method or file names. It then takes a substring from the index of a StringTable entry plus a fixed offset and converts the whole remainder to an integer. With several frames, that remainder holds more than digits, so Convert.ToInt32 throws inside the handler. Matching ":line ([0-9]+)" and reading the captured group gives just the first frame's number. When there is no match, da stays 0, as before.

In the finally block, gcConn is disposed unconditionally. If the failure happened before the connection was created, or it was already cleared, that throws a NullReferenceException from finally and hides the real error. A null-conditional dispose avoids that, and the field is still set to null afterwards.

Tests should cover several cases. Each filter flag with one code, with several codes, and with the array filled to its last slot should produce balanced parentheses joined by " or ". A code containing an apostrophe should produce a valid statement. With no filter flags set, lcGhfilter should stay empty and results should be unchanged. On the error side, a synthetic exception with a multi-frame stack trace should yield the first ":line" number rather than a conversion failure. A load that fails before a connection exists should surface the original error message.